The struct-boxing wrapper has moved out of the root Aspose.PyGC namespace into a nested value-types namespace. Generated interop code still refers to the old location and so no longer compiles. Every struct-returning entry point, including the Complex array accessors here, needs to build against the new location.

In this file, two entry points read a Complex element out of the array behind the GCHandle. One writes it to an out pointer after an index check, and the other returns it directly. Both box the element with new Aspose.PyGC.SiApiStruct<Complex>(...) before handing it to GenericMarshaler.FromNotNullInstance. SiApiStruct now lives under Aspose.PyGC.WrpValueTypes, so the old Aspose.PyGC.SiApiStruct name stops resolving. I could add a using directive or an alias. But these sites spell the type fully qualified, and the other generated files, for Point, Rectangle, RectangleF, PointF, SizeF, Color and PointD, are being updated the same way to the full new name. Keeping full qualification avoids any ambiguity with other types in Aspose.PyGC and keeps the generated code uniform.

Only the namespace changes. The index checks, the exception handling and the copy-on-return semantics stay as they are. The generator templates probably need the same edit, and any remaining references to the old path still need a check. For a test, the build should succeed, and fetching a Complex element by index through both paths should still return a non-null handle whose value matches the array entry.